The self-checks for the This PC area no longer build against the current client code. The client's names have moved on: quality strategies, the remote update result states, the This PC state for a pending executable update, and how the device groups expose their entries. The checks still use the old names. They need to compile again and assert the same behaviour in the client's current terms, so the self-check run keeps guarding per-device choices, remote updates and the update strip. Where a wait can be made more precise, it should wait for exactly what the check then relies on.

This file checks that a device's own choices stay separate from the settings. The device starts on the settings and takes its own quality, clipboard and microphone choices. They are written to the file next to that device. Another device keeps following the settings, and "As in the settings" hands the settings back. The checks are written against QualityStrategy.Balanced and QualityStrategy.Quality, RemoteUpdateState, ThisPcState.UpdateAvailable and devicesPart.Item(...).Found. Those names no longer match the client. The sibling check files are being moved to the current harness and model names at the same time, for example Harness.Start parameters, DeviceRow fields, AddedPcInfo arguments and WindowsSignInStatus values. This one has to follow.

For quality, the strategy the settings start with is now QualityStrategy.Low, and the stronger one that the office PC picks for itself is QualityStrategy.High. I map them by role rather than by spelling. Every place that expected Balanced as "what the settings give" becomes Low: the start, the other device, the device that follows after the settings page is touched, and after the reset. The file assertion and "the office PC keeps its own" expect High. The meaning of the check stays the same: own choices win, and a device without any follows the settings. I still need to confirm that choosing index 0 on the first SegmentedChoice in the Connection settings page really yields Low. Otherwise the "follows them" step would pass only by chance, because the value would not have changed.

The wait for the device lists changes in substance, not only in name. Today it waits until the microphone group has found anything. That makes it a weak signal that the made-up PC's lists have reached the card. Now the group gives its entries through Items, so I wait until it contains "Headset (Made-up USB)". The check later expects the microphone stored as "rec-2", so waiting on a concrete named entry ties the pump to the made-up PC's list, not to any list at all. One edge case: if the display name of that fake device ever changes in the harness, the pump will time out with "the lists of the made-up PC under the card". That is a clear failure rather than a silent one.

For the remote update, UpdateRemoteHostAsync now returns a state of type RemotePcUpdateState. I write it as Galnevia.Client.Shell.RemotePcUpdateState. I would rather qualify the two uses in place than add an import to the partial class. Probably another type with a similar name is reachable, and an import could make things ambiguous for the other partial files. That still needs a look before I settle on it. The Done and GaveUp cases keep their other expectations unchanged: one update request for "office-id", the version text in the window, and the list message about connecting without the update.

In the old-host case the strip now waits for ThisPcState.ExecutableUpdatePending instead of UpdateAvailable. The rest of the case is unchanged: SetupRun is awaited, and a host too old for the request is not asked, so UpdateRequests stays empty. I should make sure ExecutableUpdatePending is the state the controller reports when the running build is older than the offered one. If a separate state covers the same situation, this wait would hang.

What the checks must still pin down: the settings start on Low and the office PC's own choice is High. The file stores High with the clipboard off and microphone "rec-2" enabled. A device without its own choices tracks settings changes, and the reset removes the device's entry from the file. The Done and GaveUp update outcomes keep their side effects. Once this compiles, running the whole self-check suite shows whether any mapping is off.